Runner registrations use raw literal strings for project kinds: a C++ project GUID on the CppUnit runner and a "--ALL PROJECT KIND--" marker on other runners. These magic strings are scattered and easy to mistype. A typo would silently stop a runner from being offered for matching projects. Project kinds should be named once in a shared place. Error logging should pass the stack trace without a redundant conversion.

The CppUnit runner class is tagged with an execute attribute whose kind argument is a bare GUID string. The NUnit and generic runners repeat "--ALL PROJECT KIND--". The factory matches on that same literal when it builds the runner list for a project kind. Any drift between these copies quietly hides a runner, and the compiler cannot catch it. I'm referring to both kinds through constants on VsProjectHelper, CPP_PROJECT_KIND and ALL_PROJECT_KIND. They need to be const so they remain valid as attribute arguments. I'll check that CPP_PROJECT_KIND keeps exactly the same GUID text, because the factory compares kinds with ==, and a change in case or braces would break matching.

While I'm here, e.StackTrace is already a string, so calling ToString() on it is redundant. It also throws if StackTrace is null. I'll pass it directly. A test should confirm that the runner list for the C++ kind still contains CppUnit.1.10.2 and generic.